The Localização Quadros screen has no automated test, so nothing guards its main flow. A user adds a frame location (client, drawing, number of frames, shelf), sees it in the grid under readable captions, double-clicks the row to change the shelf, and double-clicks it again to delete it. I want a test that covers that whole round trip. It should check the success messages, the column captions and cell values, and that a deleted record is only flagged as deleted in the database and no longer appears in the grid.

The grid tests already have a helper, ClicaLinha, that finds the DataGridView inside a ColumnView's control. It takes the display rectangle of the cell in column 0 of the requested row and hands its centre to Clica. Clica builds a MouseEventArgs with a click count of 1 and calls the protected OnMouseDown and OnMouseUp through reflection. That is enough for the existing tests, which only need a row focused or selected. It does not fit the location screen in two ways.

The first problem is that this screen edits and deletes a record when the row is double-clicked. The helper can only send a single click, so it never reaches that code. The simplest fix is an optional cliques parameter on both ClicaLinha and Clica, defaulting to 1, that becomes the Clicks value of the MouseEventArgs. Existing callers behave exactly as before. I'd rather do this than write a separate double-click helper that repeats the reflection code. I still need to check how the screen detects the double click. If it reads the click count from the mouse event or from the view's hit info, Clicks = 2 on a single down/up pair is what it sees. If it relies on a real DoubleClick event, this won't trigger it, and I'll find out when the test runs.

The second problem is column 0. The grid probably has a hidden first column, such as an id. GetCellDisplayRectangle returns an empty rectangle for a column that isn't displayed, so the click would land at the grid's origin instead of on the row. I'll take the Index of the first column whose Visible is true instead. That uses the column's index, not its DisplayIndex. This is fine as long as the screen doesn't reorder columns, and it's still the same cell for grids whose first column is visible.

For the dialog, I'll write a small factory, Localizacao(estante, botao). It returns the responder that Dialogos.Corre expects. When the form is a FormLocalizacaoQuadrosItemFocus, it fills in the dialog the way a user would. It selects the combo item "9611" in cbCodCliente and types DEL-D1, 4 and the given shelf into the text boxes. It then queues a PerformClick on the named button with BeginInvoke and returns DialogResult.None, so the dialog stays modal until its own button closes it and the form's own save or delete logic runs. Any other dialog, such as a confirmation, gets Yes. The same factory covers add and edit with btnGuardar and delete with btnEliminar.

The test starts a session and inserts client 9611 into Emp_CYDARO.dbo.Tbl_Clientes so the combo has it. It opens the form and gets the gcDados view. It then runs three steps:
- Clicks btnNovoRegisto and expects "Registo adicionado com sucesso".
- Finds the row by strCodDesenho and checks the six captions (Data, Nome Cliente, Código Cliente, Código Desenho, Número Quadros, Número Estante). It also checks the stored values Cliente DEL, 9611, 4 and B12.
- Double-clicks the row with shelf C7 and expects "Registo alterado com sucesso". It finds the row again, since the grid probably reloads, and checks the shelf is C7.

Deletion is a final double-click with btnEliminar. The test expects "Registo eliminado com sucesso". It then checks that DEL-D1 is gone from the grid column and that bitEliminado is true in Tbl_LocalizacaoQuadros. Checking that flag pins down a soft delete rather than a row removal. The form is closed in a Finally block so a failed assertion doesn't leave it open.